In the weapon's firing and reload code, two local names mislead readers. `activeN` says nothing about what it checks. `recoil` actually holds the semi-auto reload refill rate, not recoil. I want these renamed so the code says what it does, with no change to behaviour. This is part of a wider cleanup of unclear local names.

In `Weapon`, the fire branch stores whether `fireTrans` exists and its game object is active in the hierarchy. It keeps that in `activeN`, and the name tells a reader nothing. It is really the muzzle's readiness, so I'll call it `muzzleActive`. The reload branch is worse. When the weapon is not full-auto, not firing, and more than 0.1 seconds past `m_lastShot`, it computes `m_rounds / m_reload` when `m_reload` is above 0.001, and 0 otherwise. It then adds that times `Time.deltaTime` to `m_reloaded`. That value is a refill rate, yet it's named `recoil`, which points readers toward firing kick. `refillRate` says what it is.

Both are plain local renames inside one method, so behaviour is unchanged. The guards, the 0.999 threshold and the `m_round` decrement all stay as they are. I'll check that no other locals in that scope clash with the new names. Nothing outside the method refers to these names. Similar renames are going into `Mine`, `BaseUnit`, `Angel`, `SteamInterface` and `WaveEndless`. The existing weapon tests for firing and reload timing should pass unchanged, which is what pins this down.